WinAndContinue in the progression tests has its own ram-until-won loop. This loop waits while a boss's alert hides the HUD and allows more drives than the shared helper in MissionTest allows. The shared helper presses the touch buttons even when they are hidden and has a fixed cap. The goal is one ramming routine that handles a hidden HUD and whose drive count the caller can set, used by every mission test.

Today WinAndContinue turns Player/Invincible on and loops up to 60 times until HaveWonTheGame. On each pass it looks up the forward_touch HudControlButton and holds forward or reverse only while that button is Visible, then runs 45 frames, and it releases once the loop ends. MissionTest.RamUntilWon does almost the same thing, but it is capped at 40 and holds regardless of visibility. A boss's alert hides the HUD, and holding a hidden button there is probably pointless or could disturb the run. So the helper is weaker than the copy, and the two have drifted apart.

I'll move the visibility check into RamUntilWon and give it a drives parameter that defaults to 40, so existing callers keep their cap. WinAndContinue then turns into a call with 60 plus the invincibility toggles. I'll trim its comment, because the HUD note now belongs in the helper's summary. The helper needs UnityEngine.Object spelled out. A test should confirm that a boss mission still reaches LevelWin_splash and that callers with the default still win within 40 drives.